This user control no longer compiles against the shared skin and multi-language libraries. The library enum members it uses are gone. GuiSkinColor no longer has the upper-case BLUE, ORANGE and GREEN values, and MessageType no longer has ERROR. The control has to build again against the current library surface and behave as before. That means the blue skin stays the default and fallback, the orange and green skins still pick their matching icons, and error text still comes from the error-message section of the language resources.

Today the control starts with a blue skin. InitSkinResource and HandleSkinChangeEvent both seed their local skin colour with GuiSkinColor.BLUE before asking GuiSkinInfo for the real value. The icon switch maps ORANGE and GREEN to their own icon files and lets BLUE share the default branch. The error-message helper asks MultiLanguageResource.GetString for MessageType.ERROR. The shared libraries have renamed these members to Pascal case (Blue, Orange, Green) and renamed the message kinds to descriptive names such as ErrorMessage and NotifyMessage. Every one of these references now fails to resolve.

The fix is a straight rename to the new members, with no mapping layer or cast to integers. The other controls are moving to the same names, and a local alias enum would only hide future drift. I keep the fallback logic as it is: Blue stays paired with default in the switch, so an unexpected value still gets the blue icon. I also add a using for Norrano.SystemManagement.Authorization, as the sibling control does. The authorization types appear to have moved into that namespace, and this file probably needs it for something it already references. That still needs a check when I build. I also want to make sure ErrorMessage still points at the same XML section the old ERROR did, because a wrong mapping would show blank or wrong error text.

A test should confirm three things. A fresh control with no skin info falls back to the blue icon. Orange and green select their own icon file names. An error node lookup returns the localized error string.